In the PrisonLife script's workout-marker code, the location variables are named the wrong way round. The chin-up marker uses a variable called `benchlocation`, and the bench press marker uses one called `chinlocation`. Gameplay works, but anyone reading or editing these markers is misled about which coordinates belong to which exercise. Each variable should be named for the station it actually marks, so future changes to positions or prompts go to the right place.

Right now the block under the "chinup marker" comment builds a Vector3 at 1642.898, 2528.32, 45.565 named `benchlocation`. It draws an UpsideDownCone marker there, and within 2 units it shows "Press ~INPUT_CONTEXT~ to start chin ups". The block under "bench marker" builds a Vector3 at 1639.29, 2523.401, 45.565 named `chinlocation` and shows the bench press prompt. The comments and help text are correct; only the names are swapped. Someone moving the bench station would probably edit `benchlocation` and end up moving the chin-up marker instead.

I only want to rename the variables, giving the chin-up block `chinuplocation` and the bench block `benchlocation`. I'll keep the coordinates, marker type, size, colour, distance check and key handling exactly as they are. I'm choosing `chinuplocation` over just swapping the two existing names because it matches the "chin ups" wording and can't be confused with the old `chinlocation`. Both are method locals, so inside those blocks only the declaration, the DrawMarker call and the DistanceTo check refer to them. Anything else in the file that reads `benchlocation` or `chinlocation` still needs a look, because after the rename `benchlocation` means the bench spot and `chinlocation` no longer exists. Behaviour should be identical. A quick in-game check is enough: standing at each marker should show the same prompt as before.